The UI project no longer builds against the updated core data store library and Unity container. The message-list view model still uses the old Unity attribute namespace and the old enum member names for message kind and folder type. It also imports namespaces it no longer needs. It should compile again with unchanged behaviour. Tapping a draft that sits in the Drafts folder opens the composer for editing, a draft in any other folder opens the detail view, and the alert service is still injected.

Right now this view model imports Unity.Attributes and marks EntryAlertService with a bare [Dependency]. The newer Unity keeps that attribute in the root Unity namespace. I can't just add a using and keep the short name, because BelriVo.Core.Dependency is also imported and a bare "Dependency" is probably ambiguous with that namespace. So I'll write [Unity.Dependency], the same form the folder model uses. Injection still happens after the constructor returns, so the doc comment about the property being null inside both constructors stays true. The tap handler compares against MessageKind.Draft and FolderType.Draft. In the updated library these are MessageKind.DRAFT and FolderType.Drafts. I only rename them and keep both conditions joined with AND, so the rule that only a draft in a Drafts folder opens the composer does not change.

The file also imports the DataStore.Local namespaces (Cacher, Entity, Executor), Parser, Logger and the JALTELIO cache namespace. These are probably unused here or no longer exist, and I'll drop them after checking that nothing in the file still refers to them. Other models need the same renames: the composer model, the folder list model and the draft model. A test should tap a DRAFT item in a Drafts folder and expect the composer; tap a DRAFT item in another folder, and a non-draft, and expect the detail page; and check that EntryAlertService is non-null after the view model is resolved from the container.